In several PDA_Bind forms, the show_query_tray and show_query_box methods, and the loops that set is_mix on the queued box-tray and material-tray entries, create objects that are thrown away at once. A bean is built before the try block and then replaced by the GetAllCollection result. A struct is built in each loop pass and then overwritten by the cast from the list. These dead allocations and wider-than-needed variable scopes make the code harder to read. The cleanup should change no behaviour, including the write-back of is_mix.

In this form, show_query_tray and show_query_box each declare an interPort.allCollectionBean and construct it outside the try. Inside the try they overwrite it straight away with the result of new Public_Fuc().GetAllCollection(code, 3 or 2, XLFunctions.LoginAreaCode). The bean is then read through list_mbc, list_mtc and list_btc. The is_mix loops do the same thing with structs: they new up an XLFunctions.struct_box_tray or struct_material_tray and then assign the cast of box_tray_array[i] or material_tray_array[i] over it. The first value is never read in any of these cases. For the structs the construction costs nothing, but it misleads the reader.

I plan to declare each variable at the point where it is first assigned. The bean moves inside the try, initialised from GetAllCollection. That is fine only if nothing in the catch or after the try reads the bean, so I still need to check both methods before narrowing the scope. The loops become a single cast-and-declare. They must keep the write-back box_tray_array[i] = box_tray_temp. The nearby comment explains why: the elements are structs taken out of the list, so setting is_mix on the local copy does not reach the list. Assigning through the cast instead would not compile, and dropping the write-back would silently lose the flag.

The sibling forms repeat the same pattern under other variable names, and I'll tidy those at the same time. Where one catch names an exception variable it never uses, I can drop the name, and an unused ListViewItem can move to where it is used. Because behaviour should not change, a test should check that after a mixed bind every entry in box_tray_array and material_tray_array has is_mix equal to 1. It should also check that a tray or box query still fills its lists as before, and that on a network failure it still shows the timeout message.